The old list's side-menu panel tests cover each panel opening, doing its server work and closing, but several buttons inside those panels are never pressed. The store's restore-purchases button is untested, and so are the help buttons on the daily challenge panel and on the challenge calendar. A regression in any of them, such as a missing confirmation, a wrong message or an exception, would go unnoticed. The tests should press these buttons too and check the text the player sees, so that the whole side menu is covered end to end against the kept-state server.

The fixture-backed test walks the side menu in order. It taps StoreButton, checks the album grid and opens an album's detail panel. Later it taps ChallengeButton, waits for ChallengeDayPanel, and confirms the intro message through the Ok helper. It then checks the day's song and difficulty, opens the calendar, checks its scroll and ranking views, and closes it. At the end it asserts that EngineHost.Exceptions gained nothing new. The store's RestoreButton and the two HelpButtons are never touched, so whatever they do is unverified.

I want to fit the new taps into the existing flow and not write separate tests, because the panels are already open at the right moments and the server state is already prepared. For the store, restore probably asks first and then reports. I tap RestoreButton and expect a SelectionAlertPanel whose BodyLabel reads "Restore your purchases?". Then I tap YesButton and use Ok to assert "Your purchases have been restored." and dismiss it. This has to happen before tapping the album button. While an alert is up it would block that tap, and once the detail panel opens the store fades out and its button is no longer reachable.

For the day panel, the help button most likely reuses the intro text. So after the first Ok I tap ChallengeDayPanel's HelpButton and assert the same "Play today's challenge song…" message through Ok. The calendar's help text is different: "Each day of the calendar has its own challenge song. Your best score of the day enters the ranking." I press it after the ranking assertions and before Close, so the close still returns to the list as before. Both help alerts must be dismissed through Ok so they don't cover the later taps.

The pinned behaviour is exact: the confirmation wording, the success wording, both help texts, and, through the existing exception check, that none of these buttons throws. I'll also widen the class summary so it says that the help buttons open their help. The related list test gets the same treatment for the result panel's share buttons, but that lives in its own file.